The menu code in GameController has small redundancies. The planet and character selectors get activated by going through their own gameObject even though they are already game objects. The exit popup's scale is reset twice in a row. The behaviour is correct. The aim is tidier code that reads consistently with the neighbouring calls, so that later edits are less confusing.

The planet selector handler and the character selector handler each zero the selector's localScale, call SetActive(true) on the selector's gameObject, and then pass the selector straight to LeanTween.scale. Passing it directly to LeanTween.scale means the field is already a GameObject. Reaching through .gameObject on a GameObject just returns the same object, so calling SetActive on the field directly changes nothing at runtime. It also matches how mainMenu, player and ExitPopup are toggled nearby. In the exit popup path, ExitPopup.transform.localScale is set to Vector3.zero on two consecutive lines. Keeping one of them gives the same result.

I leave planetsParent.gameObject.SetActive alone. Its type probably differs (likely a Transform), so the .gameObject access may be required there. That needs a check before anyone simplifies it. Behaviour should stay identical: each panel still starts at zero scale, is activated, and tweens to Vector3.one. A quick check is opening each selector and the exit popup and confirming the scale-in animation still plays.